Finishing a normal or quick race pays out nothing. The race details for the level are never loaded, no coins are added, and the results screen does not show the payout. Winning a race should load that race's details, award its payout with the coin sound, and show the amount on the results screen, in single-player and networked play alike.

Right now `GamePlayController` loads `rsc` from `GetRaceDetails(LevelID)` only when `gameType == GameCategory.Race`. The success path pays `rsc.Payout` under the same check. `ResultScore` only fills `Points` when the type is `ArcadeRace`. The menu's race flow leaves the game in `GameCategory.Normal`, so none of these branches run for an ordinary race. `rsc` stays unset, the win adds no coins and the results screen shows no payout. I will key all three checks on `Normal`, which is the value races actually run under. The same fix goes into the load and payout paths of `GamePlayController_NetWorking`.

I could change the menu to set `Race` instead. But the tests already expect `Normal` after starting a race, and other code probably reads that value, so I align the consumers instead. The networking comment says only one of `rsc` or `crd` is loaded and unload reads the same one back. That means every read of `rsc` must use the same condition as the load, or it will hit an unloaded value. Any other `Race` or `ArcadeRace` checks still need a look. A test should win a normal race and check that the points go up by `rsc.Payout` and that the results screen shows that figure.